With the probability index set to 1, the map generator never spreads biomes and produces an essentially empty map. Biomes should spread at that setting. Separately, when the map file can't be written or read back, generation carries on with bad data. It should stop quietly after logging. The request to send map data to the server should also be issued reliably.

In FloodFill, the spread decision `saltar` compares `UnityEngine.Random.Range(0, indiceDeProb)` against `indiceDeProb/2` with a strict `>`. The integer overload of Range excludes the upper bound. With `indiceDeProb` at 1 it always returns 0, and `1/2` is 0 in integer division. So `0 > 0` is never true and no cell ever takes a neighbour's value. Switching to `>=` makes that case always spread. For larger indices it shifts the odds toward spreading by 1/`indiceDeProb`, which I accept. A test should set `indiceDeProb` to 1, generate a world, and assert that a meaningful number of cells in the written file are non-zero.

The `isLocalPlayer` check and `CmdEnviarDatosDelMapa` call currently sit in the method before Start, probably Awake. Network identity state is likely not ready there, so I move them to the top of Start. The PlayerPrefs reads stay where they are, so `n`, `worldName` and `seed` are still set before Start uses them. WriteToFile only logs on failure today, and Start goes on to read and parse anyway. I'll have it return a bool, true after a successful write and false in the catch, and Start will return early on false. I'll also return early when ReadFromFile gives an empty string, which is probably its failure result. That way LoadBorders never parses missing data.